Closing the migration wizard with the close/cancel command always treats the run as cancelled, even after the configuration has been committed. On the commit step, closing the wizard after a successful commit removes the newly created REF615 IED from the bay, which throws away the user's finished work. Before the commit has finished, or after a migration that failed, cancelling should still remove the new IED and leave the bay as it was. What is wanted is that closing keeps a committed IED and removes it only when the run has not succeeded.

Today `ExecuteCloseCommand` in `WizardControlViewModel` sets `WizardContext.Success` to false and then calls `StopMigration`. Its summary says this is done so that stop handlers see the run as cancelled. The stop handlers therefore cannot tell a cancelled run from one whose commit went through. The cleanup that removes the new IED probably runs on that flag, so it also runs after a good commit, and closing the wizard at the end deletes what was just committed.

The fix is to stop overwriting the flag in `ExecuteCloseCommand` and let `Success` stay as the wizard left it. As I understand it, the commit step's `AfterCommit` sets `Success` only after the commit has run and its message list has been shown. Until then the flag is still false, so stop handlers see a cancellation, which is what we want before or during the commit. I would rather rely on that existing flag than add a separate "committed" state, because `Success` already means exactly this. I will also rewrite the method's summary so it says the flag is left alone and a committed IED is kept.

The edge case that matters most is a failed migration. If `ExecuteMigration` in `MigrateConfigurationPart` fails, nothing should have set `Success` to true, so cancelling must still remove the new IED. I want a test for this, because the old code's blanket reset was the only thing that guaranteed it. I should also check that no earlier part sets `Success` to true before the commit. If one does, leaving the flag untouched would keep an IED that was never committed.

Testing is awkward because the wizard's WPF pieces cannot load in the test host. The progress step throws a `TypeLoadException` inside `ShowNextPart`, and the view model's constructor fails on its footer. I will add a `Host.Window` helper that creates `WizardControlViewModel` with `FormatterServices.GetUninitializedObject` and sets `_wizardController` by reflection. That lets the tests run the real close command. On the commit step, the test does what the worker and `AfterCommit` would do: it calls `CommitMigratedConfiguration` and sets `Success`.

A theory over committed and not committed pins down the main behaviour: after close, a REF615 node exists in the bay exactly when the commit finished. A second test runs `ExecuteMigration` by reflection. It expects the `TestLogger` to stop the run with a `LoggedErrorException`, because the package has no evaluation strategy. After closing, it asserts that the bay's only node is "Feeder 1".